In the grid's variable cells, clicking the "…" button opens the input help, and the variable picked there is supposed to go into the cell. This works when the cell is clicked for the first time. On the current cell it does not stick. In that case the grid starts editing with the click, and the picked name is then overwritten by the old text from the cell's editor. Users lose their choice without any warning. A variable picked through the "…" button should end up in the cell whether or not the cell was already current, and the tests should cover both cases.

The existing test, CellButtonOpensTheInputHelp, clicks only the button of row 1 in completionMarkColumn. It sends the grid OnMouseDown, OnMouseUp and OnMouseClick through Ui.Call with a point 8 pixels in from the cell's right edge. That cell is not current beforehand, so the grid never begins an edit and the picked "GVL.Stop" stays in the cell. The failing path is a click on the current cell. There the grid begins an edit on the same click, the button handler sets the value, and when the edit ends the editing text box commits its stale text over it.

The fix goes in the cell's click handling. When buttonRect contains the click point, I call DataGridView.EndEdit() before raising TableButtonClicked. That closes any edit the click just opened, so the dialog's result is the last thing written. Clearing the value after the fact, or cancelling the edit, would be worse. Cancelling could throw away text the user really typed, while ending the edit first keeps the normal commit order and then lets the pick replace it.

The test needs a way to click a cell's text as well as its button, so I'll move the synthesized click into a ClickCell helper. It takes a row, a column name and an onButton flag that picks a point either 8 pixels from the left or 8 from the right, at the vertical middle. The test keeps the first-click case on row 1. It then clicks the text of row 0 in triggerConditionColunm (the column name is spelled that way) to make that cell current, and clicks its button. Both cells must hold "GVL.Stop" afterwards. The dialog answer stays set in the try block and is reset in finally.